The M200 transfer form still reads its settings, status strings and toolbar icons from the Jalvinor.TRM.TraceView.Properties namespace. The rest of the forms in Trace_Net.Forms are moving to the project's own Trace_Net.Properties settings and resources, so this form no longer lines up with the project. It should use the same settings store and resource set as the other forms. That way the last desktop and M200 directories are remembered and saved in one place, and its status texts and icons come from the project's own resources. The form's behaviour should not change.

Today this form points every settings and resource lookup at Jalvinor.TRM.TraceView.Properties. On load, the constructor splits LastM200Directory and LastDesktopDirectory on backslashes to rebuild the M200 root and subfolders, the desktop drive and its folders. The close handler writes both paths back and calls Save() before disconnecting RAPI. The device-connected handler, the drag-drop handler and the download loop set lblStatus from resource strings: Msg_M200Transfer_DeviceConnected, Message_ProcessingFile, Message_Ready, M200Transfer_Status_Downloading and M200Transfer_Status_Complete. The designer code sets both "up" toolbar buttons to GoToParentFolderHS.

The other forms in the project are switching their Settings and Resources references to Trace_Net.Properties. That includes the OFL200 transfer form, the fibre-type code and the new batch edit dialog. If this form keeps the old namespace, it is out of step with them. At best it reads and saves a settings class that nothing else uses. At worst it stops compiling once the old generated classes go away. The fix is to point every one of those references at Trace_Net.Properties and leave the logic around them alone.

I could add a using directive and write Properties.Settings, since the form already sits inside Trace_Net.Forms and that name would resolve. But the file consistently uses fully qualified names, and the designer section does too. Keeping them fully qualified avoids ambiguity with any other Properties namespace that the Jalvinor or OpenNETCF usings bring in, and it matches the other forms being edited the same way. While I am here, I will drop the using Trace_Net.Controllers directive, because nothing in this form appears to need it. I still need to check that the build agrees.

Every key and resource name has to exist in the new classes under the same name and type. That covers LastM200Directory and LastDesktopDirectory as strings, the five status strings, and GoToParentFolderHS as an image. If any is missing, the build will fail, which is a good thing. The defaults also need a look. The constructor indexes lasts[1] and lastd[0] straight after the split, so whatever default the new settings carry for these two paths decides how the form behaves on a fresh install. A related point: values saved under the old settings class probably won't carry over to the new one. Existing users may find their last directories back at the defaults after upgrading. That is worth knowing, but it is not something this form should work around.

The Controllers using is the only other thing in the file to touch. Nothing else about navigation, drag-drop, the download loop or the RAPI connect and disconnect sequence should move. The same namespace swap needs to happen in every other file that still names Jalvinor.TRM.TraceView.Properties, or the project won't build cleanly.

To test, a clean build should show no remaining references to the old namespace. Then I open the form with a device attached and check that the status label shows the connected, downloading and complete texts and that both toolbar icons render. Finally, I change folders on both sides, close the form, reopen it, and confirm that both panes return to the saved directories.